Document-write detection misses members recorded in a different case. A macro that calls "save" or "saveas3" in lower case is not flagged as a write, although VBA treats these names case-insensitively. Writes should be recognised however the member name is cased.

Right now the check strips the interface prefix with Bare, then tests the bare name in two ways. It tests it against Prefixes using StringComparison.Ordinal, and it tests it against the Members set with its own Contains. Both are case-sensitive, so the lower-case "save" falls through and returns false. Since the recorded calls come from VBA, where member names are case-insensitive, the comparison should be too. I'm switching the prefix test to OrdinalIgnoreCase and passing StringComparer.OrdinalIgnoreCase to Contains. That goes through the LINQ overload, which is probably a linear scan. For a small list that cost is fine.

The other option is to rebuild Members with a case-insensitive comparer. That depends on how Members is declared, which I still need to check. Keeping the fix inside this method leaves the collections alone. I also need to look at whether Bare handles the "I" interface prefix correctly in lower case, for example "isaveas3".

Tests should cover several cases. Lower-case and upper-case forms of a prefixed write and of an exact member should both match. The existing correctly-cased names should still match. A clearly non-write member should still return false.